The registry value-name constants for the institution-owned and on-site-override flags carry opaque names that only mirror the stored value names. Callers are hard to read. The constants should have meaningful names, and the registry values actually read must not change.

The machine-info builder reads two flags from the ElmerixHubKey location. It gets their value names from RegistryConstants properties whose identifiers are just the raw stored names. The result is put in the InstitutionOwned field. Any value other than exactly TrueStringValue, including a missing one, is logged, and the default is used in that case. The OnSiteOverride flag follows the same pattern. The logic is fine, but a reader has to guess what SVORUO and SVOROS mean. I am renaming the constants to InstitutionOwned and OnSiteOverride, both here and in the updater service's RegistryConstants. The string values stay "SVORUO" and "SVOROS", because the doc comment says readers match value names literally. Renaming the stored values would break existing machines.

The call sites in this file need updating to the new names. Other references to the old identifiers across the project probably exist and still need a search. A test should check that the renamed constants still return the original literal strings. It should also check that the reading behaviour for "1", for other values and for missing values is unchanged.